The neighbour AI script and a few related gameplay scripts use names that are hard to read or misleading. The Rigidbody field is called `reg`. The idle-start coroutine is called `generatingGeneralRandomTime`, which doesn't say what it does. The death-animation parameter `pIsLegHit` doesn't match what callers mean by it. Nearby scripts have misspelled fields such as `Neigbhour`, `aplhaValue` and `isRaininNormal`. These names slow down anyone reading or changing the AI and weather code. The names should say what each thing is, and game behaviour must stay exactly the same.

The neighbour AI keeps its Rigidbody in a private field named `reg`. It switches `isKinematic` in many places: when the agent starts without patrolling, in the chase setup, when the agent reaches its target, in the patrol stop branches, in `WalkOrRun`, and in the death coroutine, which also turns off `useGravity`. A reader has to work out that `reg` means the rigid body and not a register or a region, and the field is used often enough that this matters. The Start branch for a neighbour that doesn't patrol also starts a coroutine named `generatingGeneralRandomTime`. That coroutine cross-fades to "idle", waits the given number of seconds and then goes on. Its name describes the random delay it is given, not what it does. Finally, the bool parameter of `showDeathAnimation` is named `pIsLegHit`, which doesn't describe what it carries.

My plan is a pure rename, with no change to any logic. I will give the field a name that says it is the rigid body. I will name the coroutine after what it does, which is to wait and then play a pose. I will rename the death parameter so it matches its meaning. I'm not merging the many `nav.enabled` and `isKinematic` toggles into a helper, even though they repeat. That would change the order of some statements and move the change from a naming cleanup into a behaviour change, and I want this step easy to review.

All the coroutine's call sites call the method directly inside `StartCoroutine(...)`, so the compiler will catch any call I miss. I still need to search the project for string-based calls such as `StartCoroutine("generatingGeneralRandomTime")`, `Invoke` or `SendMessage`, and for animation events that use the old name. Those would fail silently at runtime. For the `showDeathAnimation` parameter, callers pass it by position, so they don't change. I do need to check how the parameter is used inside the method and at each call site, to confirm the new name is accurate and not just different.

Serialization is a concern when renaming fields. `reg` is private and not serialized, so no data set in the Inspector is lost. The same holds for the private `Neigbhour` bool in GotHit, which becomes `neighbourHitDelay`, and for `isRaininNormal` in Gameplay_Script_Handler, which becomes `isRainingNormal`. In Menus_Script_Handler, `aplhaValue` has no access modifier, so it is private. It is probably not serialized, but I will check for any `SerializeField` or other references before renaming it to `alphaValue`.

The changes in the other files follow the same rule. In GotHit, the comment that explains the 0.5 s hit block names the flag, so I will update it with the new name. In Gameplay_Script_Handler, every read and write of the rain flag has to change together, including the two branches in `toggleIsInCaveAndUpdate`.

There is nothing new to unit-test. The check is that the project compiles and behaves the same in play mode. A neighbour that doesn't patrol should still start idle, go kinematic and begin its pose after a short random delay. Chasing and patrolling should still switch the rigid body between kinematic and non-kinematic. On death, the agent should turn off gravity, go kinematic, disable its collider and report to LevelHandler. The cave and rain toggles should still swap between the normal and cave rain objects.